The generator tests only run for C#, so the Visual Basic output of the project's code generators is never checked for declarations or compiled. The VB path in the tests is keyed on a language string that does not match how the project names its output languages. I want the same theory to run for both C# and VB.NET. The project under test should emit the selected language, so that broken VB output is caught the same way C# output is.

Right now `Languages` yields only "CSharp". The `Provider` helper picks `VBCodeProvider` only when the language is "VB". The compilation step likewise picks `VisualBasicCompilation` only for "VB", so no theory case ever reaches the VB branches. The project built by `SerializationTests.CreateProject()` is never told which language it is generating for. Whatever the generators do with that project probably follows its default output language, not the one the test asked for.

My plan is to add a VB case to the theory data and use one string for it everywhere. The project stores the choice as `OutputLanguageKey`. If the test assigns its language parameter to that property, the data values have to be valid keys. "vbnet" looks like the key the project expects for VB, so I'll switch both the `Provider` check and the compilation check from "VB" to "vbnet". I'd rather do that than keep "VB" and map it to a key in the test, because then one value drives the provider, the project setting and the Roslyn compiler choice. I should still confirm that "vbnet" and "CSharp" are accepted keys, including their exact casing.

The assertions need checking too. `AssertConstant` already accepts both VB syntax (`Const [Name] As Int32 = value`) and C# syntax by rewriting "const Int32", so it should cope with VB output. The test should show that each language's generated code contains the expected constants and compiles cleanly against the trusted platform assemblies plus the parsing assembly.